The tests and the demo script each build their own queries for looping sounds, for the arc preview spheres and for swipe touches, and some of these copies differ. The level test's audio checks also look at only one object's sources. Tests and demo should share one definition of these queries.

The level test asks whether a looping sound plays by finding one AudioSource through Scene.Find and checking only the sources on that object. Program's report builds its own looping list across every AudioSource in Host.scene and prints their clip names. So the test and the printed report can disagree. The test also only shows that some loop plays, not which clip it is. I'll move the report's query into a public Program.Looping that returns the joined names. Then the test can check that it equals "Truba" while the board rides, and that it is empty after Play(130), which pins down the clip by name.

The same kind of copy exists for the sphere preview query in ScriptTests and the report, and for swipes. Scene.Moved in the tests and the inline swipe in the demo each build one. I'll add Program.Swipe(point, dx) and Program.Spheres, update PlayerTests and ScriptTests to use them, and remove Scene.Moved.